The track-depth screens in the system menu are opened by navigation actions whose names say "deep" while everything else about those screens says "depth": the VIEW_NAVIGATE values are TRACK_DEPTH, TRACK_DEPTH_1 and TRACK_DEPTH_2, and the visibility flags are sysTrackDepth*. A doc comment even has to warn readers about the mismatch. That makes the key-handling code harder to follow and invites wiring the wrong screen. The action names should follow the depth naming used by the views and flags. Navigation behaviour must stay exactly the same.

The navigation view model has three static Action fields, OPEN_TRACK_DEEP_ACT, OPEN_TRACK_DEEP_1_ACT and OPEN_TRACK_DEEP_2_ACT. SystemViewNavigate assigns them: each calls CollapsedAll, makes one of sysTrackDepthVisible, sysTrackDepth1Visible or sysTrackDepth2Visible visible, and stores the matching TRACK_DEPTH value in Config.Config.CURRENTVIEW. This file's key handlers invoke them from several switch cases on the current view. The summary on SystemViewNavigate says outright that OPEN_TRACK_DEEP_* shows sysTrackDepth*, so the mismatch is known and documented rather than fixed.

The cause is only the name. The view enum and the flags settled on "depth", and these three actions never followed. I will rename them to OPEN_TRACK_DEPTH_ACT, OPEN_TRACK_DEPTH_1_ACT and OPEN_TRACK_DEPTH_2_ACT. I could instead leave them as they are and strengthen the comment, or add aliases. But the fields are plain static Actions, so a rename is cheap, and a second name for the same action would keep the confusion alive. Because the names stay close to the related OPEN_SPEED_OFFSET_* and OPEN_XDR_OFFSET_* fields, it is easy to see that nothing else changes.

In this file, each invocation site switches to the new name and nothing more. That includes the TRACK_DEPTH_2 case that opens step 1, the TRACK_DEPTH_1 case that opens step 2, and the XDR_OFFSET and SPEED_OFFSET cases that open the base TRACK_DEPTH screen. It also includes the TRACK_DEPTH_1/TRACK_DEPTH_2 fall-through case that returns to the base screen and then calls ConfigViewModel.setTrackDepth. Some of these transitions look odd at first glance, such as XDR_OFFSET leading to the track-depth screen. They are probably the intended next and previous order of the menu, and this is a naming change, so I keep every target as it is and touch no comments on the cases.

In the view model, the field declarations and the three assignments in SystemViewNavigate are renamed. The summary also needs its example replaced, since the track-depth mismatch no longer exists. OPEN_SPD_DATE_* showing sysSpdDateSelect* is still a genuine mismatch and can take its place beside the existing OPEN_SPD_DATE_GPS_ACT note. Since these are C# fields, the compiler catches any reference I miss in code. Anything that reaches them by string, such as reflection or bindings, still needs a look across the project.

A test should pin down that behaviour is unchanged. For each starting view that currently reaches a track-depth screen, the same key should leave CURRENTVIEW at the same TRACK_DEPTH value and the same sysTrackDepth* flag visible. Leaving TRACK_DEPTH_1 or TRACK_DEPTH_2 through the committing key should still invoke setTrackDepth exactly once.